The fight-bag pill test drives the hero through a fight with "dan_hp_02" in the bag. It expects the tooltip "回复气血:战斗中恢复200点气血" and checks that the server's count of that item drops. The test should instead cover the pill players actually buy: the shop's 回春丹, whose battle skill heals 100. It should confirm the tooltip text for that pill, that the hero's HP rises, that the action point is spent, and that the server removes one 回春丹. The test stays tied to the shop item players use, not a different pill.

Today `HurtHeroWithPills` always gives the hero "dan_hp_02", and `APillFromTheFightBagHealsTheHero` is built around that item. It waits for the 200-heal tooltip and checks `player.CountItem("ItemConfig.dan_hp_02") == 2` after one use from a stack of 3. I want the test to cover the shop's 回春丹 instead, which I take to be "yao_hp_01" with a battle skill that heals 100. The helper probably has other callers that still want the original pill, so I won't swap the hard-coded id. I'll add an optional `pill` parameter that defaults to "dan_hp_02". Existing callers keep their behaviour, and this test passes "yao_hp_01". I'll also add a short doc comment on the test naming the item, because the id alone doesn't say it is the shop's 回春丹.

Inside the test, three things have to follow the new item. The detail text becomes "回复气血:恢复100点气血", which drops the "战斗中" wording the other pill used. I'm assuming that wording matches what the config produces for yao_hp_01; I should check it against the item data rather than trust memory. The server-side count check becomes `CountItem("ItemConfig.yao_hp_01") == 2`. The stack size stays at 3, so the bag still shows "3" in `BagItems_0/num` before use.

Nothing else about the flow changes. Opening DrugBtn, picking the first bag slot, pressing UseBtn, watching `HeroHpBar()` rise above the saved value, and seeing ActPointTxt read "x1" all stay the same. The hero starts at a third of max HP, so a 100 heal should still raise the bar visibly on a strengthened hero. The check is only "greater than", so an exact heal amount isn't needed. The later check that the reopened bag shows the remaining pills keeps working unchanged, since it isn't tied to the item id.